The private constant holding the expected URI scheme in UrlParser is misspelled as "Sheme". The name should read correctly so the code is easier to search and maintain. Scheme validation during parsing must keep working exactly as it does now.

UrlParser holds a private constant JallevanSignSheme with the value "pabasign". Parse lowercases the scheme of startUri, compares it against that constant, and throws an exception with Resources.ExceptionWrongScheme if they differ. The only problem is the misspelled identifier. A typo like this makes the code harder to grep and is easy to copy into new code. I am renaming the constant to JallevanSignScheme and leaving its value alone, so accepted and rejected URIs stay the same, including the host check against JallevanSignAuthority.

The constant is private, so the references that must follow the rename should be inside this class. The comparison in Parse is the one I know about. Other files are not changing, but I still need to check them for the old spelling, for example in comments or similarly named members. No behavioural test is needed. It is enough that the build succeeds and that a "pabasign://sign" URI still parses while a different scheme still throws.